The icon controller does not keep the configuration it was initialized with. Only a few fields (order, tipOrder, iconType) are stored, so code that later needs the full item, gun, equip, furniture or gift data, or the params dictionary behind an icon, cannot get it. The controller should keep its full setup.

When the controller is initialized from a CommonIconControllerBuilder, it copies order, tipOrder and iconType into its own fields and uses the rest of the builder locally. A field named m_builder probably exists on the class and is probably read elsewhere, for example by tips, refreshes or click handling, so it is either unset or stale. I will assign it during initialization, alongside the other builder-derived fields.

I could store the incoming builder reference directly. Instead I will make a new CommonIconControllerBuilder holding iconType, itemInfo, gunInfo, equipInfo, furnitureInfo, giftInfo, dictParams, tipOrder and order. That way a caller that reuses or changes its builder for the next icon does not change this icon's stored state. The copy is shallow, though: the info objects and the dictParams dictionary are still shared. If the builder has other members, I need to check them and decide whether to copy them too. A test should initialize the icon and then change the caller's builder. The controller's stored iconType and info fields should stay as they were.